The lane-end test class holds a test that does not check how a lane ends. It checks that the Pro Shop, Survival and Tournaments unlock messages, and their saved flags, appear when levels 6, 22 and 32 are replayed after a reset. That is lane set-up behaviour. The lane-end tests should cover only the end of a lane, and unlock behaviour should be tested with the other lane set-up checks.

Right now LaneEndTests ends with the theory UnlockMessages_ShowAtTheirLevels_WhenTheLaneIsReplayed. It plays a level, clicks GUI_Reset_button and GUI_Reset_Confirm_button, waits, and asserts two things: the unlock window text is on screen, and Saved() holds the expected value for player0_pShopMessage, player0_survivalLock or player0_miniGameLock. What it tests is a lane starting again, not the end-of-lane screens the rest of the class covers. A new shared PlayTest base and a LaneTests class for a lane's set-up are arriving, so this check fits better there, or with other coverage of the reset flow.

I am removing the theory from this class and leaving the other end-of-lane tests unchanged. Before I do, I still need to confirm that the three levels, the message texts and the saved key/value pairs are checked somewhere else. The new set-up test pins the objective window, the lane rules, the speed zone, the pin setter and the pooled objects, so these unlock checks must not be lost in the move. The class still needs to build with its remaining members.